Saving an item throws whenever its sprite renderer is missing or has no sprite assigned. A single such item aborts the whole save. Items without a renderer or sprite should still serialize: the sprite entry should hold whatever value the item already carries, and the save should complete.

The writer for this item type stores the sprite as a string by calling `conv.mySpriteRenderer.sprite.ToString()`. The existing comment admits this throws when the renderer or its sprite is null. That happens for items that are not currently displayed, or whose renderer was never wired up. The type also has its own `sprite` field, probably meant to hold that same string form. So when there is no live renderer sprite, that field is a natural fallback.

I'll guard both nulls inline. When the renderer and its sprite exist, I write the sprite's string as before. Otherwise I write `conv.sprite` unchanged. That is better than writing an empty string or skipping the property: the reader probably expects the key, and an empty value would wipe a sprite name the item already held. The read side still needs a look, to confirm it accepts whatever `conv.sprite` holds, including null. A test should save three items: one with a null renderer, one with a renderer but no sprite, and one with both. It should check that none throws, that the first two write the field value, and that the last writes the sprite's string.